The image viewer subscribes to the browser resize event on first render but never unsubscribes. After the viewer is disposed, resizes keep running its handler against a dead component and keep it alive. Disposing the viewer should fully detach it from resize notifications.

Right now, on the first render the component attaches an anonymous async lambda to BrowserResizeClientService.OnResize. The lambda reads the wrapper size with GetElementSize, updates m_WrapperWidth and m_WrapperHeight, and calls TranslateImage, swallowing any exception. Because the handler is anonymous, Dispose has no reference it can use to remove it. The service therefore keeps a reference to every viewer that was ever rendered, and each resize calls JS interop against element references that are gone. The empty catch probably hides those failures.

My fix is to move the lambda body unchanged into a named async void method, OnBrowserResize, with an (object, EventArgs) signature, then detach it with -= at the start of Dispose. I could hold the lambda in a field instead, but a method is clearer and easier to find later. I still need to check that the EventArgs signature matches the event's delegate type. A test should mount and dispose a viewer, raise OnResize, and confirm the handler no longer runs.